The shared table-manager and system-variable API that our sale reports call has been renamed, and this receivables report still uses the old method names everywhere. These cover reading system settings, loading master tables, finding a table's key column and looking up a row's display name. The report no longer builds against the current framework, and neither do the other sale and purchase report and payment-manager classes that use the same calls. The report needs to move to the current API and behave exactly as before. Grouping, cross-tab columns, organization filtering and the drill-down subtitles must all stay the same.

Right now the report reads settings through SystemVars.GetSystemVars. It reads GROUP_PR_BY_ORGANIZATION cast to bool and DECIMAL_AMOUNT_ORIG cast to int. It loads DM_ORGANIZATION, DM_PR_DETAIL_CREDIT_LIMIT, DM_ACCOUNT and DM_PR_DETAIL through TableManager.LoadTable, each time passing a column list and a filter. It asks GetIDField for the cross-tab table's key, and builds the distinct-key query on sale_view from that key. It loads the whole cross-tab table with a single-argument LoadTable. It resolves display names with GetNameFieldValue, both for the cross-tab column and group captions and for the drill-down subtitles. Every one of these names has gone from the framework, so the file does not compile.

The fix is a rename at each call site, and not a set of compatibility aliases on TableManager and SystemVars. Aliases would keep two vocabularies alive. The same switch is already happening in the sibling report and in SalePaymentManager and PurchasePaymentManager, so this file should match them. I can't map everything one-to-one, though. Every LoadTable call that takes a column list and a filter becomes LoadLocalizedTableDefinition, the same name the sibling report uses for the same DM_ORGANIZATION, DM_ACCOUNT and DM_PR_DETAIL loads. The single-argument LoadTable(crosstablename) becomes LoadTableDefinition. Nothing in the related changes gives a localized form with that signature, and I'd rather not guess a column list for an arbitrary cross-tab table. GetIDField becomes GetKeyColumn and GetNameFieldValue becomes GetRowValue, with the same arguments.

The "Localized" prefix probably means the loaded name columns follow the user's language. If so, the organization hierarchy labels and the drill-down subtitles may read differently for non-default languages, which is probably the point of the new API. I still need to check that these methods return the columns I ask for under the same names. dtcredit_limit sets its primary key on Columns["PR_DETAIL_ID"], and the organization loop reads PARENT_ORGANIZATION_ID. If a localized load renamed or dropped either column, those lines would fail at run time, not at compile time.

Edge cases. GetSystemVar has to keep returning a boxed value that the existing (bool) and (int) casts accept. If it returns strings or another numeric type, the casts throw. GetKeyColumn's result is concatenated straight into the select distinct … order by text, so it must still be a plain column name. The cross-tab code relies on crosstable holding every configured key, so that UpdateField can hide fields for all of them and then show the ones present in crosstabledata. LoadTableDefinition has to load the full table, not just a schema. GetRowValue has to take (table, tableName, id) in that order and return the name string, because SetFieldDisplayName and SetFieldGroupDisplayName use its result as captions.

Beyond this file, the sibling sale report, the payment managers and the other callers have to move at the same time, otherwise the solution still won't build. Those callers include the DataSet overload of LoadTable, which becomes LoadLocalizedTable. I also need to search the whole project for any remaining GetSystemVars, LoadTable, GetIDField or GetNameFieldValue calls.

For tests, the first check is a clean build. After that I'd run the report with GROUP_PR_BY_ORGANIZATION on and off and confirm that the ORGANIZATION_ID and ACCOUNT_ID fields still lead the grouping. I'd also run a cross-tab over a non-default table and check its column keys, per-key captions and field order. The drill-down to RPT_PRJOURNALDETAIL should still show "code - name" subtitles for both the account and the partner detail. Amounts should still round to DECIMAL_AMOUNT_ORIG.